The guild message cache only reaches the save file when some other action happens to trigger a save, such as changing a sound option. A player who sends or receives guild messages and then quits loses them at the next login. The cache should be kept across a normal quit, so the messages show again on the next start.

Right now GuardadoTest.LosMensajesDelGremioVuelvenEnElProximoInicio opens the options panel, calls OpcionesHook.CambiarSonido and backs out before it reads TrucoNatEliteGuardado.sav. That sound toggle is only there to force a write to disk. It hides the real problem: a plain quit does not save, so lastMsgGremioID and the message text are lost. The fix belongs in Interfaz.OnApplicationQuit, which already sends the interaction analytics. It should also call DiskData.Instance.SaveToDisk(). I prefer this to saving on every incoming guild message, because the quit hook already exists and one write on exit is cheaper.

The test then has to show that quitting alone is enough. I will drop the options taps, create the new scene with NuevaEscena() before reading the file, and then check for lastMsgGremioID "100" and the message "rugido". The check after login, that the message comes back, stays as it is. I should probably confirm that NuevaEscena really ends up calling OnApplicationQuit.